Every test session in the app test suite currently shares one HOME for the whole run, so settings, the SQLite database and offline files left by one test carry into the next. A test that depends on a clean install therefore behaves differently depending on what ran before it. Each session should start as a fresh phone with its own storage. Tests also need a simple way to tap an item in an on-screen list by the text on its line, rather than by working out the item's number by hand.

At present a module initializer, TelefonoLimpio, makes a single temp directory keyed by the process id, points HOME at it, clears XDG_DATA_HOME, and leaves it that way for every test. Each Sesion then starts the app through MainActivity.Iniciar, but the state is still shared. The app also probably holds its database in a static field on Solsarex.FACT.App2.App, _Db. Changing HOME alone would not help, because a second session would keep using the connection opened under the earlier HOME.

So I move the HOME setup into the Sesion constructor. A static counter gives each phone its own numbered subdirectory under the process directory, and through reflection I set the private static _Db to null before Iniciar so the app opens a fresh database under the new HOME. Reflection is crude. But adding a public reset hook to App only for tests would widen the app's surface, and one field is all that needs clearing. The counter is not thread-safe. Since HOME is process-wide, sessions can't run in parallel anyway. Other static caches in the app may still hold state across sessions, and that still needs a look.

Some fixes elsewhere go with this. The local point insert is now awaited, so the listing that follows already holds it. The local distribution DAL now raises AlSubirImagen too. For lists, I add Item. It finds the number of the line holding the text, in the form "n) ...", and sends "item" with the list's number. Tests should pin down that a new Sesion sees no data from a previous one, and that Item taps the intended row.